Calling GetAllVariableNodeItems with no subset criteria never hits the variable-list cache. Each call without criteria therefore rebuilds the full variable list, which is wasted work on a hot path. Repeated calls without criteria should return the cached result, just as repeated calls with the same criteria object do.

Today, when subsetCriteria is null, GetAllVariableNodeItems creates a fresh VariableSubsetCriteriaBase and uses it as the key into variableListsForCriteria. That Hashtable is keyed on the criteria object. Unless VariableSubsetCriteriaBase overrides Equals and GetHashCode, every new instance is a distinct key, and the existing comment warns about exactly that. So the lookup always misses. Each null-criteria call probably also stores another entry, so the table grows with every call.

Overriding equality on the base criteria class would touch every subclass and its hashing contract. I would rather keep one lazily created default instance in a field and reuse it with a null-coalescing assignment, then update the comment to match. The parallel class has the same null fallback and needs the same fix. A test should call the method twice with null, expect the same Hashtable instance both times, and check that the cache does not grow.